The Event comparison logic names its lookup of event-type sort ranks "order1". That name says nothing about what the table holds, and the "1" suffix suggests there is a second order somewhere when there is not. Anyone reading or maintaining the sorting rules has to work out what it is. The name should say plainly that it maps each event type to its sort position. Sorting behaviour must not change.

In CompareTo, after casting obj to Event, the code builds a dictionary called order1. It maps the five type strings to ranks 0 to 4: "Time of Day", "Before Sunrise", "After Sunrise", "Before Sunset", "After Sunset". After the enabled/disabled checks, order1[type] is compared with order1[event2.type] and the method returns -1 or 1 when the two differ. The table ranks event types, so I am renaming it typeOrder to match its job. The same cleanup is happening elsewhere: a per-occurrence buffer named oneByte is being renamed oneOccurance.

This is a pure rename, so I am leaving the rest alone. The dictionary is still rebuilt on every call, a type outside the five keys still throws KeyNotFoundException, and the "Before" sign reversal stays as it is. The declaration, the five Add calls and both lookups all have to change together. A stray order1 would fail to compile, so the compiler catches any I miss. The existing comparison tests, or a quick sort of mixed enabled and disabled events of each type, should give the same ordering before and after.